A station group in the warehouse domain records only its turnover-box model and its station lines. Downstream code that picks station groups for automated (stacker) outbound work cannot tell which groups belong to automated outbound. It cannot rank competing groups, and it cannot tell which warehouse station a group feeds. It also has no "pallet pattern" notion to match against. Station groups should carry a priority, an automated-outbound flag and an optional warehouse station. They should also expose their pallet pattern, which is the turnover-box model code.

Today StationGroup holds TurnoverBoxModelCode and the StationGroupLineList child list, plus other properties ahead of them. There is nothing to order groups by, nothing to mark a group as an automated-warehouse outbound group, and no link to a Station. Any selection logic would have to hard-code or guess these, so the facts should live on the entity itself.

I'm adding Priority as a plain int and IsAutomatedOutboundStationGrp as a bool. Both are registered like the other managed properties, with Chinese Label attributes so they appear in the UI. For the warehouse station I follow the usual reference pattern, as DispatchTask now does for Specification. That pattern is a nullable double WhStationId registered through RegisterRefId with ReferenceType.Normal, plus a WhStation RefEntityProperty<Station>. A plain double? property would give no navigation and no view-property support. The id is nullable because not every group maps to a single warehouse station. For "垛型" I only add a read-only Model getter that returns TurnoverBoxModelCode. I don't add a new stored field, because the pattern is the box model and a second column would drift out of sync.

Elsewhere, the table mapping and migration for the new columns need checking. If the config maps all properties, Priority, the flag and WhStationId become columns, and existing rows get default values. Model has no registered property, so it should not be persisted. Tests should show that Model tracks TurnoverBoxModelCode, that WhStationId accepts null, and that setting WhStation updates WhStationId.